The event watcher exposes whether it is currently watching the document through a property named `aqs`. The name gives no hint of what it means, so callers that check it before pausing realtime updates are hard to read. It should carry a self-explanatory name, and behaviour should stay unchanged.

The nested watcher class keeps a bool property with a private setter called `aqs`, which `setWatching` assigns to its `on` argument. While it is on, unit changes and opened documents trigger `setScales`. Even the summary comment has to explain `aqs` in parentheses. Its readers in the structure code use it to remember the prior state before they switch watching off, and they restore only a state that was previously on. Someone reading `EventWatcher.aqs` there cannot tell what it means without jumping to the definition.

I am renaming it to `isWatching`. That pairs with `setWatching` and follows the `isSelected` field beside it. I am keeping the property and its private setter as they are rather than turning it into a getter method like `getUndoRecord`, because the call sites read it as a property and only the name needs to change. The two callers that read it change together, and the doc comment updates to match. There is no behaviour change, so a successful compile is the real check. I should still search the whole project for any remaining `aqs` reference, including any reflection-based or string use.